When a machine catalogue's print-on-demand PDF covers tools from more than one dimension definition, it comes out wrong. The first definition's page is fine. Later pages seem to carry over the parameter table from the pages before them, so tool rows can print more than once and the page count is off. The PDF should have a title page, exactly one page per dimension definition listing only that definition's tools with their own dimensions, and then the table of contents, with no stray or empty pages. Tools that belong to other machines must not appear.

The print-on-demand report handles each row of the NeededDimensions table. For the current definition it reads `drDimensions` from `drParamsPage.CurrentRowIndex` and calls `AddParamsTableStatisch(drDimensions.Dimensioning)`. That call adds the static parameter table to `DetailStatischParams`, and nothing removes what was added for the previous row. With one definition this never shows. With two or more, the band keeps the earlier tables and adds each new one beside them. That is probably why tool rows repeat and the layout can spill onto extra pages.

The existing test M17 cannot catch this. It builds one tool, "Bohrstange G", under one definition, "D;L;", and only checks that a few strings appear somewhere in the extracted text. A duplicated row or an extra page would still pass.

The fix in the report is to clear `DetailStatischParams.Controls` right before `AddParamsTableStatisch` runs. I could instead keep a reference to the last table and remove only that, or build the table once and rewrite its cells per row. But the definitions have different column sets ("D;L;" and "D;B;"), so rebuilding per row is the natural fit. Clearing is also the smallest change that keeps the existing builder. I still need to check that nothing designer-placed lives in that band, because clearing it would drop that too.

The test has to exercise the multi-definition path. I'll create two definitions, a bore bar one with "D;L;" and a milling one with "D;B;". Tools G1 and G2 use the bore bar definition with different values (16/120 and 20/150), and F1 uses the milling definition (8/30). To check filtering, O1 uses the bore bar definition but is linked to a category set of a second machine made with `NewMachine("X" & key)`. All four tools go through one loop that sets dimensioning and dimensions, adds a picture and links to a category set. I'm giving them the neutral group "Werkzeug" and naming each after its code, so the code appears only in its own row. That makes exact counting possible.

For assertions, I'll keep the manufacturer, type and spec checks and extend the content check to both definition comments and the values 120, 150 and 30. "16" is a weak substring check, so the values unique to each row matter more. Then I'll split the text on spaces and require G1, G2 and F1 (each with the key) to occur exactly once and O1 zero times. That pins both the duplication and the machine filter. Finally I'll open the PDF with PdfPig and assert exactly four pages: title, two definition pages, contents. I'll also check that page 4 contains "Inhaltsverzeichnis", which proves no empty page slipped in before the contents.

One risk is that the word split depends on how the text extractor joins glyphs. If a tool code came out merged with a neighbouring cell, the count would fail for the wrong reason. Appending the key keeps the codes distinct from other words in the text. The previews are still closed and the PDF deleted at the end as before.